Ship event checks compare `event_type` against bare numbers. In the Ship component, 1 means the repair icon should show, and elsewhere 3 triggers the storm icon. Readers cannot tell what these numbers mean, and they are easy to get wrong. The checks should state the named event they test for, and the behaviour should stay exactly as it is. A few local names that say little should also be made clearer.

In Ship, the icon setup picks `prefabRepairIcon` when `event_type == 1` and `prefabWaitingIcon` for every other value. The literal 1 explains nothing. GameMainManager does the same thing with 3 when it decides whether to place and move storm icons. I am replacing the literals with members of a `SHIP_EVENT_TYPE` enum, cast to int because `event_type` is an int field. Here that means `HIDDEN_FEE` for 1, and `PIRATE_EMERGENCY` for 3 in the manager. The enum values have to keep exactly those numbers, or the branches change quietly. I still need to look at where the enum is declared to confirm them. I am not changing `event_type` itself to the enum type. That would ripple into the data model and into whatever loads it.

Along the way I am doing two small tidy-ups. In `CalcCloneSpeed` I drop the temporary `move_speed` and return the expression directly, keeping the same formula. In `CreateShipClone` I rename `obj` to `clone_tr`. Neither changes behaviour. For a test, check that event type 1 still gets the repair icon and any other value gets the waiting icon.